The Zeiten admin grid has three faults. It throws when the signed-in principal carries no claims, or when no user ID is known while an edit is saved. On pages after the first, the refresh renumbering restarts reihenfolge at 1, so rows on page 2 get the same sequence numbers as rows on page 1. The search that pages through the grid for a given ID never stops if no page holds that row. The page should tolerate a missing user, number rows continuously across pages, and end the search after the last page.

Today the session-ID branch reads the value from authstate.User.Claims.FirstOrDefault(). When the principal has no claims, FirstOrDefault returns null and reading .Value throws. The comment there says the first claim is stored whether or not the user is authenticated, so an anonymous or claimless user probably reaches this line. In the edit path, Args.Data.mutierer is set from userid.ToString(), which throws if userid is null. I'll make both null-conditional, so that the missing value flows through as null rather than crashing. The sibling admin pages (Optionen, KlassenTyp, AspNetUsers) read claims the same way and change along with this one. Whatever consumes a null mutierer or a null session item still needs a look.

The Refresh handler takes Grid.GetCurrentViewRecords() and writes reihenfolge starting at zaehler = 1. That is only correct on the first page. On page 3 the rows get 1..N again and collide with page 1. The view records already follow the current sort, so I only need the starting value to be the absolute position: (Grid.PageSettings.CurrentPage - 1) * Grid.PageSettings.PageSize + 1. That is cheaper and less risky than fetching all records and renumbering everything. The rows are still written one at a time with PUT. A test should renumber on page 2 and check that the first row gets PageSize + 1.

The lookup loop runs i from 1 to pageCount. When the row is not found on the last page, it sets i = 0, goes back to page 1 and starts over. For an ID that no page shows, this never terminates. Replacing the reset with break ends the search after the last page. The loop bound then limits it to at most pageCount page visits. The same wrap-around exists on the other admin pages and gets the same fix. A test should search for an ID that is absent and confirm the call returns, and should still find a row on the final page.